The agenda server's web-service class is very hard to maintain. The class, its fields and several request handlers have one- or two-letter names (HK, l, o, n, t, m, j, k, A) or names that do not match what they do. Several unrelated handlers share the names CheckAvailable and CheckAllAvailables, which makes the request dispatch hard to follow. The ask is to give the class, its shared state and these entry points clear, descriptive names and drop unused imports. Request handling must not change, so the code becomes safe to read and extend.

The request handler in ProcessRequest belongs to a partial class named HK that derives from BaseApplication. It reads shared state through opaque fields: l holds the agenda links dumped on the diagnostic page, o is the AdminAccess used for contexts, members, campaigns and activities, n holds the database connection properties, t holds the HTTP domain settings, and m maps context ids to quota info targets. HK.j and HK.k are the separators used to split the query string into pairs and each pair into key and value. The dispatch is also confusing. CheckAvailable is called both with an activity string and with a campaign/activity/context tuple, and CheckAllAvailables is called both with an activity string and with a context. These are different operations behind one name. The member initialisation call, GetAppointmentsMemberInitialization, reads like setup code, but it actually produces the text sent back to the caller.

Nothing is broken functionally. The cost is that nobody can tell what o or n means without tracing it. My plan is a pure rename with no logic changes. The class becomes AgendaServer. The fields become agendaLinks, adminAccess, connectionProperties, httpDomainSettings and infoTargets. The separators become ampersandSeparator and equalsSeparator. ProcessWebService becomes HandleRequest.

For the handlers I will split the shared names. The activity-string form of CheckAvailable becomes AddActivityAppointment, which I am inferring from what it probably does and must confirm against its body. The two CheckAllAvailables forms become GetActivityCalendar and GetContextCalendar. GetAppointmentsMemberInitialization becomes GetMemberCalendar. The internal method A, which takes campaign, activity, contact id, context, start, duration, location and area id, takes the name CheckAvailable. The campaign-based call site already uses that name with matching positional arguments, so the name ends up on exactly one method. I could keep overloads and only rename the fields, but the overloads are the part that actually misleads readers, so I am splitting them.

Because HK is partial, every part must be renamed together, or the parts will split into two distinct classes and the build will break. That means the database-initialisation file, the availability file and the settings file all change as well. Each of them refers to o and n, and the settings file exposes a_ as a wrapper over o. Any type-name lookup or registration that refers to HK by string needs a look. The diagnostic page prints GetType().AssemblyQualifiedName, so its output will now show AgendaServer; anything that parses that page should be checked.

There is one collision to watch. In InitializeAppointmentsDatabases, a nested block declares a local called connectionProperties from DBConnectionHelper. After the rename, that local shadows the new field of the same name. The method also uses the field earlier, outside that block. Depending on the compiler, this is either accepted with the inner references resolving to the local, or it is rejected. Either way, I need to verify that code inside that block which should use the field does not silently bind to the local. Renaming the local is probably the cleaner fix. I will also remove the using directives that nothing references any more: CAS, ZalriRex.ApplicationErrors and ZalriRex.Data.DataUtils here, and the unused namespaces in the settings file. Then I will check that the build still resolves everything.

Tests should pin down that behaviour is unchanged. Query strings split on the same separators. A request with an "activity" parameter routes to the activity-based availability and calendar paths, and one without it routes to the campaign/context paths. Member lookups still fall back to the member's context when "appointmentscontext" is absent. A clean build of all the partial files is the first check.